The custom progress bar paints the wrong amount at low values. At a value of 0 it should show only the background, but a rounded patch of the progress colour still appears. When the filled width is smaller than the corner radius, the rounded ends reach past the true fill. The filled area should start at the left edge and end where the value says, so an empty or nearly empty bar looks right.

The paint code works out progressWidth by truncating Width times _value over 100. It then builds the fill from four arcs, each _cornerRadius wide, with the right-hand pair placed at progressWidth minus _cornerRadius. When progressWidth is below _cornerRadius, the right arcs start at a negative x, and the left arcs still reach out to _cornerRadius. The closed figure then spans well past the real fill. At zero it is not empty at all, so a rounded blob of ProgressColor gets painted over the background. The cause is that the arc width never shrinks to fit the space available.

I will return early when progressWidth is 0 or less, so an empty bar draws nothing. I will also use an arc width equal to the smaller of _cornerRadius and progressWidth for the horizontal extent of all four arcs, which pins the right arcs to progressWidth minus that width. This keeps the existing path construction and only narrows the corners horizontally. Clipping afterward would also work, but it would leave a shape that is still wrong underneath. The vertical size stays at _cornerRadius, so how this behaves with a zero radius or a very short Height probably still needs a look.

A test should render the control with DrawToBitmap on a white background with a red ProgressColor, then scan the middle row. At value 0 there should be no red columns. At 50 the rightmost red column should sit within one pixel of half the width.